In the double pendulum scene with method 1 selected, pressing Reset and then Start does not give the same motion as a fresh start. The first step uses whatever velocity the previous run left behind, so the sphere positions and the energy readout drift from a clean run. A reset should behave exactly like a fresh start.

Method 1 moves theta1 and theta2 using prevThetaDot1 and prevThetaDot2, the velocities from the previous frame. The velocity just computed is only stored for the next step. Start resets thetaDot1 through thetaDot4 from thetaDot01 through thetaDot04 but never touches the prevThetaDot fields. On the very first run they are zero from field initialisation. After a reset they still hold the last velocities of the old run. So a reset run takes its first step from stale values, and from then on it follows a different path than a fresh run.

I will set all four prevThetaDot fields to the starting velocities in Start, next to the thetaDot resets. Resetting them to zero would also make reset match a fresh start. But then the first step would ignore the chosen initial velocity, and the starting velocity is the correct value to advance with. I set 3 and 4 as well, since other methods probably read them. The comment in method 1 that says the fields are not reset also has to change. A test should pick method 1, run a few frames from a fresh start, and record Sphere2's position and the energy slider. It should then run longer, press Reset and Start, run the same few frames, and expect identical values.